The Word report and the TestComplete email alert misreport several things. A step whose log carries a "Log Warning:" still shows as Pass. When/And steps that are still open at the end of a scenario run on into the next scenario's rows. An outline that fails on more than one example row makes the email alert throw instead of being mailed once. The step text is put in front of an error based on the outline name rather than the error itself. A feature line with several tags, such as "@Priority2 @checkout", counts as one tag. The reports should show each of these correctly.

In the per-step parsing, a "Log Warning:" piece adds a Warning row to dtScinarioLogs but never touches step_status. The summary row for that step therefore still says Pass, even though its own log row says Warning. I want a warning to set step_status to "Warning", but only when it is not already "Fail". A failure earlier in the same step must still win, and a warning must not downgrade it.

The summary rows are built by gathering When/And lines into sbGiven and closing a row at some later line. If a scenario ends while sbGiven still holds text, nothing closes it. That text, along with step_status and stepScreenshots, carries into the next scenario's first row, which is how a "pays" failure can appear under a later scenario. After each step line I will check whether sbGiven is non-empty and this is either the last row of dtSteps or the next row belongs to a different scenario (column 0 differs). In that case I add the gathered text as its own dtSummary row, using the current scenario, Tags, status, screenshots and counter j. Then I reset step_status to "Pass", clear both builders, set i to 0 and advance j, as the normal close path probably does. The other close paths probably need a look to confirm they reset the same fields.

In the email alert path, ScinarioAndError.Add throws when the same outline name comes up twice. That happens whenever two example rows of one outline fail in the same log. Keeping only the first error is what the alert wants, so TryAdd is the right call. Catching the exception or checking ContainsKey would do the same thing less directly. The doc comment on the dictionary must change too, because it currently describes the throw.

The currentStep prefix is decided by whether message, the outline name, starts with Given/When/Then. What matters is whether the error text itself already starts with a step keyword. So the check should test originalReason. Otherwise an error that already names its step gets the step text twice, and one that does not may get none. The comment on currentStep needs the same wording fix.

When reading feature files, a tag line is stored whole with the "@" signs stripped, so "@Priority2 @checkout" becomes one tag, "Priority2 checkout". I will split the trimmed line on spaces, drop empty entries and strip "@" from each piece, so each tag counts separately. This needs System.Linq for Select, which I should confirm is imported.

Tests should pin down several things: a warned step shows "Warning" in the Word report, and a failed step stays "Fail". A trailing When step does not appear under the next scenario. An outline failing twice is mailed once without throwing. Module counts pick up a feature with two tags on one line.